In the database context's SQLite configuration, the local variable names are misleading. The value called connectionString is only the data source: a path, or a file URI for read-only worlds. The value called connection is really a connection-string builder. Rename them so later readers don't misread how the connection is assembled. Behavior should not change.

Right now the configure method computes a value named connectionString. For a read-only world it is the file URI with immutable=1 appended, and otherwise it is the plain fullPath. That value is then assigned to DataSource on a SqliteConnectionStringBuilder held in a variable named connection. Later options.UseSqlite is called with connection.ToString(). Neither name matches what the variable holds. The first is a data source, not a full connection string. The second is a builder, not an open connection. Anyone touching Mode or Pooling here could easily mistake one for the other.

I'll rename them to dataSource and builder, which mirror the DataSource property and the builder type. I'm not inlining the URI expression, because the explanatory comments sit naturally above each local. This is a pure rename: the same URI, Mode, Pooling and ToString call, so existing tests that open read-only and writable worlds should pass unchanged. No new test is needed beyond confirming that both open modes still work.